The tab control's tests only check selection by index and by click. Three behaviours are untested. The selection should stay with its tab when tabs are inserted or removed, and clearing all tabs should leave nothing selected. The header strip should move to whichever side TabAlignment names. Headers that don't fit should be reachable by scrolling with the back and forward elements.

These are the parts most likely to break quietly. The SelectionChanged handler in the test setup also throws when a change carries no added items, which happens when the control is emptied. That should be fixed so these cases can be tested.

The fixture builds a tab control with tabs numbered 1 to 3, each with a TextBlock as content. It records "selected …" from SelectionChanged and "clicked …" from ItemClicked, then shows the control with PageHost. The current tests cover setting SelectedIndex and clicking a header. The SelectionChanged handler reads `e.AddedItems[0]` without a check. If selection is cleared, AddedItems is probably empty, and the handler would throw before any assertion runs. So the first change is to make the handler write "selected none" when AddedItems.Count is 0. The other option is a separate handler in that one test, but then every test that might clear the control would need its own copy.

The selection test covers the index shifting. I select index 1 (Tab 2), then insert a Tab 0 at the front. The selected tab should still be Tab 2, now at index 2, and only "Content 2" should be shown. Next I remove index 2, which is the selected tab itself. I expect the index to stay at 2, so the next tab, Tab 3, takes its place with its content shown. The events should read exactly "selected Tab 2", "selected Tab 3". Asserting the whole list also checks that the insert fires no SelectionChanged, since the selected item did not change. Clearing the items should give index -1, a null SelectedItem, no content shown and a final "selected none" event. If the control does not keep the index on removal, this test will show it, and the control will need fixing.

For alignment, I take the strip ("ScrollViewer") and the content ("ContentPresenter") by name and compare their offsets with Ui.Offset. The default should put the strip above the content. The selected tab should have no bottom border so it joins the content, while unselected tabs keep a bottom border of 1. With Bottom alignment the strip goes below the content, and the selected tab's border becomes (1, 0, 1, 1), so the open side now faces up. With Left alignment the strip sits left of the content, and the tabs stack vertically at the same X.

The scrolling test starts with three tabs, which fit, so the forward element should be collapsed. Adding tabs 4 to 12 should overflow the strip. The forward element should then be visible and back disabled, since we are at offset 0. Clicking forward should raise strip.Offset above 0 and move Tab 0 left by exactly that amount, within 3 decimal places to allow for rounding in layout. Back should then be enabled. Clicking back returns to offset 0 and the original position.

There are edge cases to watch. Plugin.Pump runs after each change to the items or the alignment and after each click, because layout and animations are async. The added tabs have no content, which is fine because only headers matter in this test. Comparing offsets to each other instead of to fixed pixel values keeps the test independent of theme sizes.

Only this test file changes. If any assertion fails, the control is at fault, not the test. The index-after-removal rule and the border thicknesses are the most likely to need work in the control.